When the connection to the game server drops while the player is in a map, the client does not handle it properly. It should tell the player the server disconnected, return them to the login screen, and connect to the server again on its own, so they can log back in without restarting the game.

Today a lost link from the server side leaves the client with no clear recovery. The expected behaviour is that, once Socket.isConnect goes false, the login UI becomes active and a notice appears whose text matches Msg.Sub("server_disconnect"). After that the client opens a fresh connection: Socket.isConnect is true again, the server sees a new GameLink rather than the dropped one, and encryption works again, shown by an AesEncode/AesDecode round trip of "k" giving back "k". That last check matters because a reconnect that skips the key exchange would look connected but be unusable. The client-side disconnect handling needs a look to make this happen.

The existing test already ends by logging "player"/"secret" back in to keep the shared session usable. I am pulling that into a private BackIn helper so the new test can reuse it after it closes the notice with CallUI.CloseNotice. The new test enters a map, drops GameServer.GameLink.Last, and waits with GameSession.Until for the drop and for the reconnect.